The test harness can only fake a double click on a control. The new folder and filter tests also need to simulate other events the mouse or keyboard raises. One example is leaving the extension box, which should reset an empty filter to "*". Without that, the behaviour cannot be tested.

Today the harness has a single shared event helper, DoubleClick. It uses reflection to look up the non-public instance method OnDoubleClick on Control and invokes it with EventArgs.Empty. The filter test needs to fire OnLeave on TBextension after clearing its text. It then checks that the text becomes "*" and that all four entries come back. Copying the reflection line into a second helper per event would grow with every event a test needs. Instead I'll make a general Raise that takes the control and the protected method name, such as "OnLeave". DoubleClick then becomes a thin call to Raise with "OnDoubleClick", so existing callers stay unchanged.

The method is looked up on Control itself, and this only works for On* methods that take a plain EventArgs. Methods that need MouseEventArgs or KeyEventArgs would fail at invoke. A misspelled name would give Nothing and a NullReferenceException. Both are acceptable for a test helper, and the doc comment should say to pass the full method name. FolderTests should pin down the Leave reset and the double-click filter inversion.